The parameter configuration form is hard to maintain because its controls, tab pages and helper methods carry names that do not match what they do. The tab holding terminal and NFC-e data is called a "choice" page, the UF selector is called a text combo, and the certificate field is a generic lookup button. Worse, the three routines the OK button runs to persist settings are named as if they load data. Please give everything names that match its purpose and the on-screen labels, with the form behaving exactly as it does now.

Today the OK handler validates by section and then writes the parameter XML. When `firstChoiceCombo` (the "Seção" combo) points at the terminal section, it demands the certificate, the NFC-e environment and the NFC-e series. If one is missing, it switches `mainTabControl` to `choiceTabPage`, focuses the field and throws a message from `StringTable`. For the printer section it does the same with `cmbModelo`, `cmbPorta` and `cmbVelocidade` on `serviceTabPage`. After validation it calls `LoadIniSettings`, `LoadConfiguration`, `WriteParameterXml` and `BindControlsToIni`, then sets `DialogResult`. Separately, `ImportEcfOnKeyDown` lets the user press a key on the ECF grid, confirm, drop the focused `AACECF`, rebuild `ECFsAutorizados` and rebind `ParametersGrid`.

Behaviour is not the problem here. The names are. Someone reading the save path sees "Load" methods running right before the dialog closes with success, and has to open each one to learn that they write configuration. `lookupButtonEdit`, `rangeCombo` and `codeEdit` say nothing about holding the certificate, the NFC-e environment and the NFC-e series. `XmlTextCombo` is really the UF combo. `ParametersGrid` and `itemsGridView` are really the authorised-ECF grid and its view. The key handler's name suggests an import, but it removes an entry.

I will rename rather than add comments, because comments would not help at the call sites that matter. The validation block reads `choiceTabPage` and `rangeCombo` no matter what is written above the declarations. I will use the same short Portuguese prefix style the form already uses for `cmbModelo`, `cmbPorta` and `cmbVelocidade`. That gives `cmbSecao`, `cmbUF`, `edtCertificado`, `cmbAmbienteNFCe`, `txtSerieNFCe`, `tabTerminal`, `tabImpressora`, `grdECFs` and `gvECFs`. The handler becomes `gvECFs_KeyDown`, the usual control-event pattern. The three persistence calls become `GravarNFeMap`, `SalvarConfiguracao` and `SalvarArquivoAAC`, so the verbs say they write.

The renames touch more than this file. The designer code that creates the tabs and controls needs to be updated, and so do the field declarations. The definitions of the three save methods need to follow, and the grid's KeyDown subscription has to point at the new handler name, or the build breaks or the removal key silently stops working. The sibling form `frmNovoParametro` has the same issue, with generic combo names and a search routine called `SaveParameter`, so it gets the same treatment. Everything else must stay put. That includes the `StringTable.LookupName` and `ArrayIndexHelper.GetArrayIndex` arguments, the data-binding property strings such as "AmbienteNFCe" and "NFE_CertificadoDigital", the tab captions, and the order of the save calls.

There are a few edge cases. Any remaining reference to an old name anywhere in the project is a compile error, so the compiler will catch most misses. The exception is event wiring done by string or in the designer, which needs a deliberate look. Calls to `SelectedTabPage` must land on the same page objects as before, now reached through the new names. The call order `GravarNFeMap`, `SalvarConfiguracao`, `WriteParameterXml`, `SalvarArquivoAAC` must match the old sequence one-to-one, since those routines probably depend on each other's output.

A test should pin down behaviour, not names. With the terminal section chosen and the certificate empty, OK should select the terminal tab, focus the certificate field and show the same message. The same holds for the NFC-e environment and series, and for the printer section's model, port and speed. A fully valid save should run the four persistence steps in order and close with the same `DialogResult`. Pressing the removal key on the ECF grid and confirming should still drop the focused ECF and refresh the grid.